The networking and host code in the plugin is hard to read, and some of it invites mistakes. Locals reuse names of fields or mean something other than what they say. The hello message is aimed at a bare client id instead of the server's id. The expected length of a state message is a bare number that must quietly match the state encoding. I want this tidied so the names say what they hold and the protocol values come from their real sources, with no change in behaviour. A companion copy of this logic elsewhere in the project should stay in step.

The update loop sends a one-byte hello to target `0` every two seconds when not the server. `0` is the server's client id, but only by convention. Nothing ties the literal to that meaning. `NetworkManager.ServerClientId` names the intent, and it keeps working if the id ever stops being zero. The payload local is also called `v`, though it is the protocol version byte that `ReceiveHello` checks against 1. I'll call it `version` so the two ends read the same.

In `HostTick` the loop over devices declares a local `network` holding the marker's `NetworkObject`. That shadows the class field `network`, which is the NetworkManager used everywhere else for `LocalClientId` and `ConnectedClients`. Nothing inside that loop body needs the field right now. Still, anyone adding a line there that reaches for `network.LocalClientId` would get the object instead, or a compile error if lucky. Renaming it to `networkObject` removes the trap. `MakeState` has the same kind of problem. It calls the `StartOfRound` instance `ship` and a boolean `bounds`, but the boolean means "this point is inside the ship room" and feeds `InShip`. I'll use `round` and `inShip`. That also frees `ship` for the request handler, where the shared terminal is currently called `device`, a word that elsewhere in this code means the portable marker.

`ReceiveState` hard-codes `38` three times: the remaining-length check, `TryBeginRead`, and the buffer size. That number has to match what `DeviceState.Encode` produces. If a field is ever added, the receiver silently drops every state message. I'd rather have one authoritative size on `DeviceState` and use it for all three. I still need to check that `DeviceState.Size` exists and equals the current encoded length. If it doesn't exist yet, I'll define it there next to `Encode` and `Decode`, rather than add a local constant in the plugin, so the encoder and the receiver can't drift. `SendState` already sizes its writer from the encoded bytes, so it needs nothing.

A few single-use locals add nothing. In the pending-deployment loop, `position` just holds `FloorPoint(player,1.45f)` for one call. In `DeployHeld`, `id` just holds `grab.NetworkObjectId` for one call. I'll inline both. Evaluation order is unchanged. In `DeployHeld` the request is still submitted before `DiscardHeldObject`, which matters because discarding changes the held state the host validates against. The pending-deployment call here passes `audible` as true explicitly; I'll keep that argument exactly as it is.

The companion implementation gets the same treatment: the server id for the hello target, `version` for the payload, `networkObject` in its host tick, and the inlined floor point and id. That way the two copies keep matching on these points. Its comment about target `0` goes away with the literal.

None of this should change behaviour, so tests should pin down equivalence. A client's hello should still reach the host and be answered with every known state plus the lease. A state message of exactly the encoded size should decode and update `States`. One byte shorter or longer should be ignored. The size constant should be asserted equal to the length of `Encode()` for a sample state. `MakeState` should still give ship-local coordinates and rotation for a point inside `shipInnerRoomBounds` and world values outside it.